The shop and inventory call item 1 "Energy Potion", but using it raises stamina. The real energy refill is item 2. Item 1 should read "Stamina Tonic", and its "full" message should speak of stamina. The shop test should buy the actual energy refill in a quantity above one. That way the purchase is checked against the right item and the right count.

The shop test opens the shop and expects the first row, itemPrefab(Clone)#1, to be named "Energy Potion". It buys that row once, then asserts that ItemService.buyItem was sent with itemId=1 itemCount=1, that the gems read 110, and that the row's lb_own shows 3. Once item 1 is renamed Stamina Tonic, that first-row name check fails. It also stops testing what its name claims. The energy refill is the second row, so the test should target #2. I'll keep that row's path prefix in one constant so the name, plus, buy and own lookups can't drift apart.

Buying a single unit never shows whether the chosen quantity reaches the request. So I'll press btn_plus twice before btn_buy and expect itemId=2 itemCount=3. The plus clicks aren't asserted, because the sent request already proves their effect. After the buy, the potion row's lb_own should show 3. The first row's lb_own should still show 0, which guards against the new count landing on the wrong row by index. The 110 gem balance probably depends on the stubbed answer, which still needs a look to confirm it matches a three-unit purchase. The inventory and login-reward tests also need their expected names and the full-stamina text changed. The prompt test should move to item 2 via its buy-and-use path and check that energy ends at maxAP.